The simulation loop that runs a session up to 900 seconds decides when to stop through a roundabout bookkeeping variable that adds nothing. I want the loop to stop as soon as the session counts as finished, with no change in behaviour, so the stop rule is easy to read and maintain.

Today the loop starts `fine` at -1. On the first second where `finita` is true it sets `fine` to that second, and the very next check, `fine > 0`, breaks. Since `secondo` starts at 1, `fine` is always positive once set, so the loop already exits in the same iteration where `finita` first becomes true. The variable only records a second that nothing else uses; it can go once I confirm nothing after the loop refers to it. It looks like a leftover from an idea of running a few extra seconds past the finish.

Breaking directly on `finita` keeps the exact stop point in every mode: "prove" still stops at second 80, "multi" when every car has `tempoFineGara > 0`, and the default mode when all cars have `garaFinita`. The 900-second cap still applies when nothing finishes. A test should check that each mode stops at the same second as before and that the classification read afterwards matches.